When Aelita's earth-code flag is set and she has no DNA, a command that needs the enhanced CD content should be refused unless that content is loaded. Today the refusal is applied to Ulrich instead. As a result Aelita gets through without the enhanced content, and Ulrich is blocked for no reason.

The guard checks three things: that lyokoGuerrier.character is CharacterBase.ulrich, that LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA is set, and that the ScanInt CD reader's selectedType is not CdContentType.enhancedRttp. When all three hold, it raises badCommand_title and, if VarG.aelita.IsFront(), also offers a tutorial. The flag name and the Aelita-front branch both point at Aelita, so the character test is wrong. Ulrich hits an error that has nothing to do with him, and Aelita never has to load the enhanced content. The comment above the check repeats the same mistake.

The fix is to compare against CharacterBase.aelita and to correct the comment. Everything else in the block stays as it is: the flag, the CD reader lookup and the IsFront branch. A test should cover three cases while the flag is set. Aelita without enhancedRttp should get the error. Aelita with enhancedRttp should pass. Ulrich should no longer be blocked by this check.